The audit write-back has two faults. First, the error summary that lists failing units and formulas breaks when a unit key, unit title, formula code, scheme, form or formula expression contains a single quote or a backslash. The text is built with single-quoted fields, so these characters end strings early and the page cannot parse the result. Second, when writing back into an existing (non-blank) row, fields that are not write-back targets still get assigned, so user data in them can be overwritten. Both should be fixed: the summary should show any text, and existing rows should change only in write-back fields.

The error summary method builds its output by string concatenation, with every value wrapped in single quotes: EntityKey, EntityTitle, and for each formula Code, OwnScheme, OwnForm and the HTML-decoded Expression. Nothing escapes those values. Formula expressions are the most likely to hold quotes or backslashes, and decoding them with HttpUtility.HtmlDecode can turn an encoded quote back into a real one. When that happens the structure breaks. Rewriting this to use a serializer would be cleaner, but the consumer probably expects this exact single-quoted shape. So I will add a small private static helper that escapes backslashes first, then single quotes, and run each string value through it. The order matters: escaping quotes first would have their new backslashes doubled afterwards. Null or empty input comes back unchanged, which keeps the current output for blank titles. ErrorFmlCount is an integer and needs no escaping.

In the write-back loop, each field's value is resolved, falling back to defValue when needed, and then assigned. The comments describe reference fields taking only non-empty values and plain fields being overwritten. That applies to every field in the row, whether or not it is a write-back field. For a new blank row, filling every field, including defaults, is correct. For an existing row, only fields flagged by isWriteBackField should be touched. I will skip the field right after the value is resolved when the row is not blank and the field is not a write-back field. That leaves the reference and plain assignment logic as it is.

Tests should check three things. A formula whose expression contains a quote and a backslash must produce output that parses, with the original text intact. For an existing row, a non-write-back field must keep its value while write-back fields update. For a blank row, defaults must still be applied to every field.